Logged rows currently carry the OBD bytes but not the TC-08 thermocouple readings, even though the worker thread samples all nine channels (cold junction plus eight probes). The logger needs the latest temperatures in the same hex byte format as the rest of the row. It also needs to know how old those readings are, so that stale or missing thermocouple data can be recognised.

The TC-08 worker stores each new reading in m_ChannelCJC and m_Channel01..m_Channel08 while it holds m_ImComMutex. Nothing outside the worker can read those values in one consistent set, and nothing records when they were last updated. I plan to add a stopwatch field, m_LastSampleSw, and restart it inside the same mutex section where the channels are stored. That way the age always matches the values beside it. A public method will take the mutex, copy all nine floats and the elapsed milliseconds, then release the mutex before any string building. Copying first keeps the lock short and cannot tear a sample between the CJC and channel 08.

Each temperature becomes tenths of a degree as a signed 16-bit word, written high byte then low byte as "MM LL ", so it matches how the row already carries the OBD bytes. Rounding rather than truncating avoids a downward bias. Negative temperatures come out as two's complement because the shift and mask are applied to the Int16. Values above about 3276.7 would overflow the cast, but thermocouple readings should stay well below that. The method returns the delay so the caller can decide what counts as stale. A test should check that a negative value like -1.5 becomes "FF F1" and that the delay resets after a sample arrives. The logging code that builds the row still has to call the method and append the text, and that code needs a look.